When a project file's extension isn't lowercase, for example "A.ISO" or "a.Iso", no separate backup is produced. Saving the backup should give "(backup).iso" names regardless of how the extension is capitalised, so users always get a distinct backup copy.

Right now, when project.HasChanged is true, the backup name comes from project.filename.Replace(".iso", "(backup).iso"). String.Replace is ordinal and case-sensitive, so a path like "PROJECT.ISO" comes back unchanged. SaveProjectFile then probably writes to the project's own path instead of a separate backup, which defeats the point. Files with uppercase extensions are common on Windows, so this is a real gap.

I'll build the name with a case-insensitive Regex.Replace on the escaped pattern "\.iso" with RegexOptions.IgnoreCase. I'm keeping the existing "every occurrence" behaviour, so a folder named "x.ISO" in the path still gets rewritten too. I'm also keeping the lowercase "(backup).iso" replacement text, and the comment is updated to match. Tests should check that "A.ISO", "a.Iso" and "a.iso" each become "A(backup).iso" or "a(backup).iso". They should also check that a name with no ".iso" stays as it is.